Several article-model routines misbehave. Clearing an article's host by assigning null throws instead of detaching it. Format strings come back fully upper-cased, and every %KEY placeholder is filled with the article's reference rather than the matching info value. The sub-object listing ignores its "valid" and "placed" parameters and always filters on both. The overlap check only reports a collision when two positions are exactly equal, so boxes that intersect are missed. Parsing a malformed finishes string can throw instead of returning false. All of these should behave as their signatures and names promise.

The host setter reads value.ObjectId straight away, so assigning null dereferences it and throws. Null should mean "no host", so I want HOSTID stored as "-1". That is the same sentinel GetSubObjectList already uses for PARENTID, so it probably matches what the rest of the code expects for "none". The format routine has two faults. It calls ToUpper on the whole string on every pass, which changes any literal text the caller wrote. It also substitutes article.Ref for every key, so %HOSTID and the rest all print the reference. I want a case-insensitive match on an escaped "%" + key, with article.GetStringInfo(objectInfo) as the replacement. I use a MatchEvaluator instead of a plain replacement string so that a value containing '$' is not read as a substitution token. One edge case still needs a look: if one key name is a prefix of another, the shorter key could eat part of the longer placeholder, depending on enum order.

GetSubObjectList takes bIsValid and bIsPlaced but adds both filter clauses unconditionally. Guarding each Add with its flag makes the defaults behave exactly as today and lets callers widen the query. I still need to check callers that pass false, because their results will change.

The overlap method falls back to Position equality after the SameGeometry check. That only catches boxes with the same origin. I am replacing it with a per-axis interval test: on each of x, y and z, each box's start must be strictly less than the other's start plus its dimension. This assumes Position is the minimum corner and Dimension is non-negative, which I should confirm. Strict inequalities mean boxes that only touch on a face do not count as overlapping. I keep p1 == p2 as an explicit first alternative so zero-size boxes at the same spot still register. Because && binds tighter than ||, the three axis checks group together without extra parentheses.

For finishes, Substring(0, IndexOf(';')) throws when there is no ';', so I return false first. Later, nIndexOf is IndexOf(';') + 2, which can never be -1. If ';' is the last character, nIndexOf is past the end and Substring throws, so I also return false when nIndexOf exceeds Length. Tests should cover: null host giving "-1"; mixed-case placeholders being replaced by their own values while other text keeps its case; each flag combination of GetSubObjectList; partly overlapping, face-touching and disjoint boxes; and finishes strings with no ';' and with a trailing ';'.